In the service updater's download progress handling, the local variable that tracks when progress last changed is misspelled as "lastActivieTime". Rename it to "lastActiveTime" so the stall-timeout code reads clearly and shows up in searches. Download and timeout behaviour must not change.

Inside the Task.Run body, a local DateTime is set to DateTime.Now before the download starts. It is set again whenever the reported progress differs from lastProgress. When the gap since that time is greater than TimeSpan.FromSeconds(JobTimeout), RaiseStatusChange is called with a ServiceUpdaterStatus value. The variable's name has a typo, "lastActivieTime". It shows up in the declaration, the reset inside the progress callback, and the subtraction in the timeout check. The name is misleading to read and makes searching for "lastActiveTime" miss it.

I'm renaming all three uses to lastActiveTime and changing nothing else. It is a closure-captured local, so nothing outside this lambda depends on its name. I'm not touching the comparison, the reset logic or the JobTimeout handling. A separate refactor such as moving to a Stopwatch would mix a behaviour change into a spelling fix. Building the project is enough to confirm no old reference remains. Any existing tests of the stall timeout should pass without edits.